The CSV connector code contains dead assignments: locals are initialised to a value that gets overwritten on the very next line. This makes the code longer and can mislead readers about intent. Tidy these spots so they read plainly, with no change in behaviour.

In the call-number repair block, strippedNumber is first set to objList[ind_of_callnum] and then immediately replaced by RemoveNonDigitChars of the same element. The first value is never read. RemoveProblemChars does the same with rData: it starts as String.Empty and is then overwritten by fieldData.Replace("'",""). In both places I can set the variable directly from the call that actually produces its value. Removing the local from RemoveProblemChars entirely would also work, but keeping it with its comment preserves the method's shape and the note that it is the reformatted return value.

The sibling connectors have the same patterns, and I'm cleaning them up alongside this: the identical RemoveProblemChars helpers, the callNumber digit check, and a split/ToList/ToArray round trip. Behaviour must not change. Rows with no digits in the number are still skipped. Quote stripping is unchanged.